In the shop screen, the "VisitFB" and "ClaimSB" buttons do nothing when pressed. Visiting the Facebook page should open the page and unlock claiming. Claiming should then grant the Drabera surfboard and remember that it is owned. Players currently cannot get that board this way.

The scene builder creates `ui.visitFBBtn` and `ui.claimSBBtn` under `shopRoot`, but it passes null as the click handler, so neither button has any behaviour. The UI class is gaining `VisitFBPage` and `ClaimDraberaSB` handlers and a `fbPageURL` field. The builder therefore has to set the URL and pass those handlers when it creates the buttons. I assign `fbPageURL` before building the buttons so it is set before any click can read it. I wire through the existing `Button(...)` helper instead of adding listeners later, which keeps each button's setup in one place.

`VisitFBPage` sets `claimSBBtn.interactable`, and that would throw if `claimSBBtn` were unset. In this builder both buttons get the same `ui` before the method returns, so that is fine. Whether `claimSBBtn` should start non-interactable probably needs a look. A test should press VisitFB and then ClaimSB, and check that the Drabera board becomes owned and ClaimSB is disabled again.